The material mapping tools have two problems. When I pick the origin, X-axis and Y-axis points while a user coordinate system is active, the mapping lands in the wrong place. It only comes out right in the world coordinate system. Separately, applying an edited mapping matrix or changing the projection quietly resets the material's diffuse colour to a default. Both should behave the way users expect: picked points should land where they were clicked under any UCS, and editing the mapping should leave the diffuse colour as it was.

In the point-picking path I get pprZero, pprX and pprY from oEdit.GetPoint and pass their Value straight into ApplyToObject. GetPoint returns points in the current UCS. ApplyToObject probably builds a world-space mapping transform from them, so it is only correct when the UCS equals the WCS. The fix is to read oEdit.CurrentUserCoordinateSystem once and transform all three points by that matrix before the call. I am not changing ApplyToObject to do the conversion itself. That would mean passing the editor in, and it may have other callers whose points are already in world coordinates, which still needs a look.

The second problem sits in the handler for the matrix grid and in the projection handler. Both rebuild the Mapper and MaterialMap, then assign oMat.Diffuse from a freshly constructed ajg.MaterialColor(). That drops whatever colour the material had; the comments even describe the reset. I only want to replace the map, so I should pass oMat.Diffuse.Color into the new MaterialDiffuseComponent. The existing comments need to change to say the colour is kept. Reading oMat.Diffuse again here is fine, because both handlers have already dereferenced the existing diffuse map to get oMap.

For testing, I would set a rotated and offset UCS, pick three points, and check that the resulting mapping matches picking the same physical points in the WCS. With the WCS active the result must stay unchanged, since the transform is then the identity. For the colour fix, I would give a material a non-default diffuse colour, edit the matrix and change the projection, and confirm the colour survives both while the map still gets the new matrix or projection.